Mapping a platform hub account to an `AccountReadModel` should no longer depend on a generic platform-hub-to-account conversion. A platform hub account sits outside any space, but the read model expects a space-scoped account. It should be read as a space account in the "system" space, with the same id, name, slug and details, so downstream consumers get a consistent shape.

Today `Map` calls `platformHubAccount.ToAccount()` and then reads id, name, slug, details, environment ids, tenant ids, tenant tags and tenanted deployment participation off the result. The environment, tenant and tag collections are passed through `ToReferenceCollection()`, which suggests the type `ToAccount` returns holds them in a different form than the read model wants. A platform hub account has no space, so the generic conversion doesn't say which space the account belongs to. I'll build a `SpaceAccount` directly instead. It takes `"system".ToSpaceId()`, `platformHubAccount.Id.ToAccountId()`, the name, the slug and the details. I'll add a comment explaining that the "system" space is chosen on purpose.

`SpaceAccount` probably already exposes `EnvironmentIds`, `TenantIds` and `TenantTags` in the form the read model needs, so the `ToReferenceCollection()` calls go. I still need to check that those types match what `AccountReadModel` takes. A freshly built account also has empty collections, so the read model will carry no environment or tenant scoping for these accounts. I need to confirm that is acceptable. The OIDC cast on `Details` keeps working because details are passed through unchanged. New usings are needed for the space account type and for the account-id and space-id extensions. A test should check that the mapped id, name and slug match the input, that the space is "system", and that the OIDC details survive.